The gangster behaviour script in our game is hard to read in a few places. Locals have names that say nothing: `_mt` for a chosen move point, `_null` for an array of living gangsters, and the misspelled `tagerPos` for a position that is just copied once. This slows anyone reviewing the AI and wave logic. We want these spots renamed or simplified so the intent is obvious, and behaviour must stay exactly the same. This is part of a wider readability cleanup across the game scripts.

In the move-target selection of GangsterS, a local `_mt` holds either a random gangster point or a random hide point, each with a 0.5 chance. If the result is non-null, it becomes `moveTarget`. I'll rename it `point`. That keeps the variable, because it is assigned in two branches and null-checked afterwards, so inlining it would not simplify anything.

In the death handling and the custom-mode wave check, `_null` is a misleading name. It holds the result of `FindGameObjectsWithTag("Gangsters")` and is only read for `.Length == 0`. I'll call the find directly in the condition. It still runs exactly once at the same point, after `gState` is set to Die in the first case and after the early return in the second. The zero-count checks and the wave or level-end logic under them are unchanged. Likewise, `tagerPos` is a misspelled one-use copy of `towardPlayer.position`. Reading the position inside `Physics.Linecast` gives the same value, since nothing moves between the copy and the cast.

I'm deliberately not touching anything else: the odd double space in the declaration, the blank lines left behind, and the comparison logic. The same kind of renaming is happening in the manager, Player and AdjustGui scripts, so this file just follows along. Nothing observable should change, so there is no new behaviour to test. A quick play-through is enough to confirm it: last-gangster death still triggers the next wave or level end, and the gangster line-of-sight check still hits the player.